In the undock-sleep data access code, a local `enumTemp` of type `ENUM_COMMON_ITEM_SUPPORT` is declared and assigned in a chained assignment but never read. It adds clutter and probably triggers an unused-variable warning. It should go, and the loading of the undock-sleep support state into the default and current info should behave exactly as it does now. The same cleanup applies where similar throwaway temporaries appear in related data-access code.

Right now, after `GetUndockSleepType` fills `undocksleepinfo`, one chained assignment sets `_DefaultInfo.ItemUndockSleepSupport`, `_CurrentInfo.ItemUndockSleepSupport` and `enumTemp` from `undocksleepinfo.IsSupport`. Nothing reads `enumTemp` afterward. The check against `Support_Hide` uses `_CurrentInfo.ItemUndockSleepSupport`, not the temporary. So I'll drop the declaration and the last link of the chain. `IsSupport` still goes to both info objects, and the branch logic and `ItemUndockSleepValue` are unchanged. I'm not adding a replacement local, since one more name would only bring back the clutter.

The SATA/eSATA loader has the same pattern. `enumFS` holds a `(EnumTrueFalse)infor.bNeedReboot` cast for one line and is then copied to the reboot fields. Putting the cast straight into the chained assignment gives the same result for both the eSATA and SATA interface items. Nothing observable should change. A test, if any, should load both modules and check that the default and current support, value and reboot fields match what the COM calls return.